With vanilla aspects set to their own dedicated tier, spinning that tier can still hand out an aspect the player switched off with its AllowAspect option. A spin of the aspect tier should only ever draw the aspects still allowed, so those per-aspect switches actually work.

In the equipment pool builder, the local TryAdd helper returns on `!allowed` before it records the index in `seen`. A disallowed aspect is therefore never marked as visited. If the same equipment index is offered again later with `allowed` true, it gets added to the pool. That second offer probably comes from a broader equipment source walked after the aspect pass, and I still need to confirm which one. The fix is to run the `None` check and `seen.Add` first, then bail on `!allowed`. The first decision about an index becomes final, and disallowed aspects can't slip back in. I'm keeping the reorder inside TryAdd so no caller needs to change. Separately, the lunar pod path gets a `forceIncludeEquipment` argument on IsLunarPickupAllowed, so lunar equipment can still be drawn when IncludeLunarEquipment is off.

For the test, I zero every other item tier weight, exclude void and lunar, pick DedicatedTier mode and disable the equipment drop choice. Then I turn off every aspect except Blazing and spin. The equipped index must be exactly AffixRed. That pins down that disallowed aspects never reach the tier.